The end-of-game score code in WinGameMenu carries casts to float that do nothing, and they clutter the formula and probably raise redundant-cast warnings. Please clean up the lives and balance fractions so they read plainly while the computed score stays exactly the same.

The score is built from two fractions. resultLives divides interface_controller.life by startLife plus 1.5f times earnLifeByBonus, and the whole denominator is wrapped in a float cast. Because 1.5f is a float literal, that sum is already a float, so the cast adds nothing. resultBalance casts totalMoney to float and also casts the result of Mathf.Max(1, spendMoney) to float. Once the numerator is float, the division is a float division whatever type the denominator has, so the second cast is also redundant. The totalMoney cast has to stay: if those fields are integers, as they probably are, dropping it could turn the balance into integer division.

I only drop the casts that cannot change the result, and I leave the Max(1, …) guard against zero spending and the Pow-based formula alone. A test should pin the documented example: lives 0.75, balance 1.0 and difficulty 1 should still give 16875. It should also check that a non-whole balance such as 3 earned over 2 spent still comes out as 1.5, not truncated.